When a settings write or the follow-up reload request fails in this PowerShell cmdlet, the terminating error discards the underlying exception and is filed under an unhelpful category. Users and scripts need the real cause and an accurate write-failure category to diagnose and handle it.

Today the catch block around the settings save and the `NACIpcClientV2` "Reload Configuration" command catches `Exception` without binding it. It then throws a terminating `ErrorRecord` built from a fresh `Exception` carrying only `FailureMessages.SettingsFileWriteFailure`, with `ErrorCategory.FromStdErr`. Whatever actually went wrong, such as an IPC failure or an IO or permission problem, is lost. `FromStdErr` is also misleading, because nothing here comes from a native stderr stream.

I'll bind the exception and pass it as the inner exception, so `$_.Exception.InnerException` exposes the real cause. The message and error ID stay the same so existing matching keeps working. I'll switch the category to `ErrorCategory.WriteError`, which fits a failed settings write and matches the export cmdlet's error reporting. A test should force the failure and check two things: the category is WriteError, and the inner exception is present.